Reordering printer catalog rows by dragging a row header is unreliable. Sometimes a row pressed on one header and dragged a short way onto the next row's header does not land where the mouse is released. On Mono the drop can arrive after the drag has already finished, and then the move goes wrong. Text dragged in from another program, such as a word from an editor, is also handled as if it were a row. Dragging a row by its header should always put it where it is let go. Anything that is not a row from the grid should be ignored.

The drag box is the problem. In the mouse-down handler, dragBoxFromMouseDown is centred on the click using half of dragSize, but its size is hard-coded to 10 by 10 instead of dragSize. The box is therefore off-centre and a different size from what the system drag size expects. When the pointer crosses onto the next row's header, the drag-start logic probably does not behave as intended. The box should use dragSize.Width and dragSize.Height. AutoSizeDataGrid_DragDrop has two further problems. It accepts any data without checking for a DataRowView. It also relies on newTable, the snapshot taken at drag start. On Mono the drop can be delivered after DoDragDrop has returned and OnMouseMove has cleared that snapshot. The fix is to return early when the data is not a DataRowView and to take the snapshot again from the DataView at drop time. While I am there, I will invoke _dragDropWasDone only when a handler was supplied, so a grid without a callback does not fail after a good move. I will also update the doc comment on newTable to say it is taken at drag start and again on drop.

Two paste problems in the same class get fixed alongside. A busy clipboard leaves iData null and should just return. The syntax estimate uses Replace on the selected text, which changes every occurrence of that text. It should remove the selected range and insert the pasted text at SelectionStart, as the paste itself does.

The test needs to cover both behaviours. First, invoke OnDragDrop with a text DataObject over row 4 and check that the Name column is unchanged. Then press on row 1's header and move onto row 2's header, which starts the drag. A helper thread waits until dragStarted is set, then posts WM_MOUSEMOVE and WM_LBUTTONUP at row 4. After pumping messages, the name that was at index 1 should now be at index 4.